The three lookup windows (the scrip selector, the cash lookup and the F&O contract selector) each carry their own copy of the same setup: placing the window at the requested rectangle, remembering size and layout per user, and closing on Escape. The scrip selector and cash lookup also each repeat the same master-table search with its LIKE escaping, and the scrip selector and F&O selector each add contract rows the same way. Any fix to one copy has to be repeated by hand in the others, and they can drift apart. Please consolidate this so all three behave the same as today, including saved layouts.

Today each lookup form's constructor sets `StartPosition` to Manual and builds a `FormSettings.clsFormSettings` with the parent form, form name, user id, the location from `rect` and `CloseOnEscapeKey`. When `rect.Size` is not empty, it sets the client size to that size minus the window border. It then builds a `GridSettings.clsGridSettings` for the grid under a fixed name: "SelScrip", "CashLookup" or "FNOSelect". The three blocks differ only in the form, the grid control and that name. In frmSelScrip and frmCashLookup, `FindScrips` fetches `GetMasterDT` for the segment, does nothing more if there is no table, and escapes the typed text for a DataTable LIKE by doubling quotes and bracketing `[`, `*` and `%`. It selects everything when the text is empty and otherwise applies a form-specific filter and sort. Adding a contract row means reading the symbol from `g_objScripMaster.GetSymbol` and setting the lot and token. frmFNOSelect has a private `AddContract` for this, which its partial class also calls, and frmSelScrip inlines the same three assignments under a "Symbol" column instead of "Contract".

The real problem is plain duplication, and the escaping is the riskiest part to keep in two places. I'll pull these pieces into three shared helpers: one that applies the settings and returns the grid settings object, one that runs the escaped search, and one that appends a contract row. The helpers take the form and grid as parameters, along with the grid name, the column used for the symbol, and a filter pattern in which `{0}` stands for the escaped text. Using `String.Format` for the filter suits the cash lookup, which uses the text twice (Name prefix and CoName contains). The user's text goes in as an argument, not as the format string, so braces the user types cannot break the format.

I'm placing the helpers as `Friend Shared` members on frmSelScrip. A common base form would also work, but it means changing the inheritance of three designer-backed forms, which is more disruption than this needs. A module would be fine too, but frmSelScrip is the form that uses all three helpers, so they sit naturally there.

While I'm here, the `btnFind_Click` wrappers only call `FindScrips` inside a Try/Catch that `FindScrips` already has. So I'll let `FindScrips` handle `btnFind.Click` directly, which VB permits for a parameterless method. Any other callers of `FindScrips` keep working, since its signature doesn't change.

Edge cases. When the segment has no master, the search helper returns Nothing, and callers must check for that before looping. The grid has already been cleared to its fixed rows at that point, which matches the old behaviour. Empty or whitespace-only text must still give an empty filter and return all rows, capped at `cMAXROWS` by the existing loops. The cash lookup still sizes its rows up front and fills them in place, so only its query moves into the helper. An empty `rect.Size` must still keep the designed size. Keeping the grid names exactly as they are matters, because stored per-user layouts are probably keyed on them.

Beyond this file, frmCashLookup and frmFNOSelect must switch to the shared helpers. frmFNOSelect's private `AddContract` goes away, so both of its call sites, including the one in the partial class that walks `stResp.Tokens`, must pass `cfgContracts` and "Contract". A test should pin down the escaping of `'`, `[`, `*` and `%`, and that empty text returns every row while a missing master yields Nothing. It should also check that each form still opens at the given location, with the given client size only when a size was given, and closes on Escape. Finally, rows added through the helper should land in the correct symbol column for each grid.